In the upgrade view model, the local byte array that holds the file list pulled from the upgrade package is named `levelx`. The name says nothing about what the variable holds, so the package-reading code is harder to follow. It should get a descriptive name, and behaviour must not change.

Right now the code looks up the `\Bin\SoftFileList.xml` entry in `ZipFileData` with `TryGetValue` and puts the bytes in `levelx`. If the entry is missing, it shows the error and returns. Otherwise it passes those bytes to `DataFileKeyCodec.DecryptData`, which fills `data`. The purpose of `levelx` is unclear. The bytes are the file list as stored in the package, before `DecryptData` runs, and a name should say that. `encryptedFileList` does, and it contrasts with `data`, which holds the result after `DecryptData`.

This is only a rename of a local variable. There are two uses: the `out` argument and the argument to `DecryptData`. The key string, the comment about the leading backslash, and both error paths stay exactly as they are, so nothing else in the project needs to change. No new test is needed. Any existing test that runs the upgrade-package path should still pass unchanged, because behaviour is the same.